The status flags and several state fields are hard to read. Option names such as SoundOff, SubtitlesOff, JoystickOff, CaseUnfinished, BriefingSkippedOnce and ExpandMemory say the opposite of, or something other than, what the code does with them. For example, sound plays when "SoundOff" is set. Some bits also seem to go by more than one name depending on the file. Indices like the current city, location, crime and a person's organisation need `.Value` at every use. Status options should carry one clear name each, these indices should read as plain numbers, and behaviour should stay as it is.

In this screens class the status checks use names that don't match their meaning. The right-hand picture routine skips the disk-4 load unless `Options.ExpandMemory` is set. In `LibraryMenus`, `StartAnimation` guards the same disk-4 check with `SubtitlesOff`. The Alt-A toggle flips `SubtitlesOff`, and `BuildingScreens` clears `BriefingActive` when the headquarters scene fails. All of these are about whether animation runs. `LibraryOutput.DoSound` plays only when `SoundOff` is set, which reads backwards. Campaign start sets `StatusBit2 | BriefingActive`, which tells a reader nothing. The vacation screens choose male or female picture variants from `CaseUnfinished`.

I'm moving the enum to names that describe what a set bit means: `Animation`, `Sound`, `Joystick`, `Practice`, `Cleared`, `Female`. Every call site, here and in the other screens, has to follow. In this file that means the picture routine tests `Options.Animation` alongside `CheckForDisk(4, 0)`, so it agrees with `StartAnimation` and the Alt-A toggle. I read `ExpandMemory` as probably just another label for that same gate. Whether it was really the same bit is the one point I want to confirm in the enum before relying on the rename being behaviour-neutral. If it wasn't, this site changes behaviour and needs to be called out.

I'm keeping the XOR toggle in `SwitchOption` and the set/clear semantics exactly as they are. The alternative would be to invert the bits so that "Off" names become true. That would flip every test and every saved status value, and that risk isn't worth taking for a naming fix. Renaming the positive-sense flags gives readable code with no change in which bit is stored.

The second thread is the `.Value` accessors. `state.InCity`, `state.AtLoc`, and the `Who`, `Org` and `Loc` fields on actions and people are used directly as array indices into `Ct`, `Orgs` and `Ps`, and `state.TheCrime` is passed directly to `LoadMessageText`. Once those become plain integer fields, each `.Value` goes. I need to check whether any place relied on a null or "unset" state behind the wrapper. If it did, indexing now needs a sentinel check instead, so I'll look at how these fields are initialised. The prose token replacement and the event description path in this file only index, so they are straightforward.

Other pieces must move together. `LibraryMenus` takes its delegates by named argument. Its parameters are being renamed to `doSound`, `readKey`, `refreshAnimationArea`, `player` and `drawBackdropFace`, so the construction here must use those names or it won't compile. The key constants shift from `MscMacros` to `Keys`. In the flight animation, `startX` and `startY` become explicitly `int`. The geo coordinates are probably a narrower type, and the start point is likely reassigned or combined in later arithmetic. `endX` and `endY` can stay inferred.

For tests, I want to pin down behaviour, not names. With the animation option cleared, the right-hand area is blanked in `PanelColour` and no disk-4 picture is drawn. With it set but disk 4 missing, the same blanking happens. `DoSound` plays only with `Sound` set. Alt-A, Alt-S and Alt-J each flip exactly one bit, and joystick calibration runs only when `Joystick` ends up set. The campaign entry path sets both `Sound` and `Animation`. The event description still sets bit 0 of the victim organisation's `Clues`, and the city and organisation prose tokens still resolve to the current city and location names.